While a tile is being reordered, dragging it to the right does not stop where it should. It can go well past the panel's right edge and land in the wrong place. The right edge should mirror the left one: a tile stops half over the edge and drops into the last column.

During a reorder drag, the horizontal clamp sets minX to minus half the tile's width, so a tile can hang half over the left edge. It sets maxX to tilePanel.Width minus minX. Since minX is negative, that adds half a tile to the panel width. Translation is measured from the tile's left side, so at that maximum the tile sits entirely outside the panel, plus an extra half tile. The limit is meant to be symmetric with the left edge. The fix is tilePanel.Width plus minX, which lets a tile's left side reach half a tile short of the panel width. The clamp through MathUtil.range stays the same, and the fix is only the sign.

In the tile tests I drag the messaging tile 400 to the right on a fresh install, after a hold and a wait. I assert that it lands at row 0, column 3. The exact column is probably what the drop logic makes of the clamped position, so the test pins down the end-to-end result and not the raw translate value.